The clothing store screen built in the test scene never gets its `_firstButtons` field set, so that component has no entry button for each page. The wanted outcome is that every page has one, so tests can open and move between pages without a null list breaking them.

This setup code builds the clothing store by hand and fills its private fields through `Fields.Set`. It sets the cat, dog and pet food button lists, the male and female clothes lists and the ultra food sprites, but it never sets `_firstButtons`. That field probably holds, for each page, the button to select when the page opens. Left unset, it is likely null or empty, so switching pages, or whatever selects the first button, probably fails or leaves nothing selected. The new building tests drive screens through their own buttons, so this now matters.

I will set `_firstButtons` to the first child's GameObject of each page, taken in page order. That matches how the buttons are created under each page. It assumes every page has at least one child by then, and the type the component expects still needs a look. A test should open the clothing store, switch pages, and check that a real button on the new page becomes selected.